On a first visit to the stable, the wheel hint must follow the wheel introduction, and it must not cut into it or play before it. Moving from the decor activity to food and back to decor should mark the room as viewed and give the room-decor line only once. Both are needed so the first-time flow stays coherent.

The stable's voiceovers move into a dedicated handler. It maps StableView.FIRST_TIME_VISIT_EVENT to FTUX_03_WHEEL and WHEEL_HINT_EVENT to WHEEL_HINT. It also maps ACTIVITY_CHANGED_EVENT with the DECOR activity to FTUX_11_ROOM_DECOR. The handler runs onStart and onEnd even when there is no voiceover, so the view can chain the hint after the wheel line finishes. The ordering therefore rests on the view waiting for that callback. That is worth checking in StableView, along with where HasViewedRoom gets set.

The test pins the observable result, not the mechanism. In a fresh AtTheStable session, the last two Voiceover log lines must be FTUX_03_WHEEL followed by WHEEL_HINT. Next it chooses Food, Decor, Food, Decor. Choosing Decor twice covers the case where re-entering replays the decor line. The test asserts that SaveManager.Instance.HasViewedRoom is true and that the FTUX_11_ROOM_DECOR line appears exactly once.